Taking lasting read/write access to a URI the user picks can fail whenever the app was launched with extra intent flags. The failure is only logged, so access quietly fails to persist. It also leaves the activity's launch intent carrying grant flags it never had. Lasting access should be taken reliably, and the launch intent should stay as it was.

Right now the permission method takes `Forms.MainActivity.Intent` and adds `GrantReadUriPermission | GrantWriteUriPermission` to it. It then passes the whole `intent.Flags` value to `ContentResolver.TakePersistableUriPermission`. That value holds every flag the activity was launched with, not just the two grant bits. As I understand it, the platform rejects mode flags other than read/write, so any launch-time flag probably makes the call throw. The existing catch then logs that and moves on. The call also changes the launch intent as a side effect, and other code still reads that intent when deciding how to reply to the caller.

The fix is to build a local value holding only the read and write grant flags and pass that. I leave the launch intent alone rather than trying to mask its flags after the fact. The early return below API 23 and the log-on-failure behaviour stay as they are. A test should check two things: the launch intent's flags are the same after the call, and the permission is actually taken when the activity was started with unrelated flags.